When a basket promotion is already applied to a document and another line for an article of that basket is added, the promotion engine leaves the new line at list price. Re-running the promotions should give that line the basket price too, because the basket is already complete.

Today ApplicaPromo loads only the document lines whose idPromoAttivata is null. It then sums the quantity of the free lines that match a basket and compares that sum against the basket's Quantita. Once a basket has been applied, its lines drop out of that query. So a single new line whose quantity is below the basket's Quantita can never reach the threshold on its own, and it stays unpromoted. I plan to load every line of the document once, as righeDocumento, and derive the free lines from it. I will then add the quantity of lines already tagged with this promo's idTestata, whose idDettaglioPromo is one of the basket's detail rows. I count from the document itself rather than from the applicate list, because applicate only holds lines matched during this run.

The existing basket test checks that an incomplete basket stays at list price and a complete one gets the basket price. I extend it and rename it to say it counts the basket's lines. The extension adds one more line to the already complete document 2 and runs the engine again. All four prices should then be 1.5.